The game-over panel is built as a child of the "Over" object instead of sitting inside the HUD's play layer. The panel should live under the same play container as the other in-game HUD elements, so it shows and hides together with the rest of the play UI.

Right now the scene setup calls Hud(player, js), which returns nothing. It then creates "GameOver" with over.gameObject as its parent, so the result, reward and kills labels all hang off the standalone "Over" object. Inside Hud there is a local "play" container that holds the level box and the hint, but nobody outside Hud can get at it. The game-over panel cannot be parented there without some way of handing that object out.

The smallest fix is for Hud to return play and for the caller to use that as the parent of "GameOver". The other option would be a Find-by-name lookup after the HUD is built, but that is more fragile than returning a reference the builder already has. The OverLineFire component itself stays on "Over", and only the panel it controls moves. I should check whether PlayLineFire or OverLineFire toggles play in a way that would now hide the game-over panel at the wrong moment. A test should check that "GameOver" ends up as a child of the HUD's play object and still carries the three labels.